The data-access class for the pt_orderserviceitem table is hard to read. Every parameter assignment, the paging format call and the not-found return in the single-record lookup are wrapped in explicit casts to object or to the model type. The compiler already applies these conversions, so the casts only add noise and make the methods look more complicated than they are. I want this class cleaned up to plain, idiomatic C# so it is easier to review and maintain. Behaviour must stay exactly the same: the same SQL text, the same parameter types and values, and the same results.

The class builds SQL with a StringBuilder and hands MySqlParameter arrays to DbHelperMySQL. The existence check, Add, Update, Delete and the single-record GetModel all fill the parameters with assignments of the form `parameters[i].Value = (object) something`. The paged list query passes `(object) startIndex, (object) endIndex` to AppendFormat. GetModel ends with `return (ZENNOZO.Model.OrderServiceItem) null;` when no row comes back. None of these casts does anything the compiler would not already do.

MySqlParameter.Value has type object. Assigning an int, decimal, string, DateTime or any other property value to it already converts it implicitly. For value types that means boxing, and the explicit cast boxes in exactly the same way. Nullable properties follow the same rules with or without the cast: a null nullable becomes a null reference, otherwise the underlying value is boxed. So removing `(object)` from each assignment produces identical runtime values, and the MySqlDbType and size declared in each constructor stay as they are.

The one spot where a cast could in principle change meaning is AppendFormat, because overload resolution depends on argument types. With two int arguments and a plain format string, the two-object overload is still the best match, ahead of the params-array form. So the call binds the same way, and the `between {0} and {1}` text comes out the same. I prefer plain arguments to switching to string interpolation. Interpolation would also be cleaner, but it changes how the call is written rather than just dropping noise, and this task is about removing casts without reshaping anything.

The null return in GetModel is typed by the method signature, which already declares ZENNOZO.Model.OrderServiceItem, so a bare `return null;` is unambiguous. The early return of DataRowToModel when a row exists is untouched. The SQL strings, parameter counts (1, 18 and 19 where used), ordering and the `> 0` checks on ExecuteSql all stay unchanged. I am deliberately not touching the string-concatenated strWhere handling in the list methods or the DataRowToModel body. Both are separate concerns, and folding them in would turn a mechanical cleanup into a behavioural one.

Nothing outside this file needs to change. The public signatures are identical, so callers in the business layer compile and behave as before. The parameter names and positions also match what I expect DbHelperMySQL to receive. I should still check that no other partial or generated piece of this class depends on the casted form, though that is unlikely since casts leave no trace at the call site. Similar DAL classes probably carry the same pattern, but this task covers only this one.

A test should pin down that nothing observable moved. For Add and Update, it should capture the MySqlParameter arrays, or the executed command through a test database, and assert each Value equals the model property with the expected runtime type. That means boxed Int32 for OID and Times, decimal for the price fields, and DateTime for MakeDT. It should confirm that GetModel returns null for a missing OrderItemID and a populated model for an existing one. It should also confirm that the paging query text contains the exact `between` clause built from the given start and end indexes.